In the console program that merges file1 and file2 into one output, the variable that holds each byte read is named `start`. The name suggests a starting offset and sits right beside `count_start`, so the copy loops and the "File2 overlay file1" check are confusing to read. Rename it so its purpose is obvious, without changing behaviour.

Right now `Main` declares `int start` and uses it for two things. It holds the return value of `ReadByte` from `fs1` and then from `fs2`. It also serves as the end-of-file sentinel (-1) that ends both do/while loops. After the first loop it is checked again to decide whether to print "File2 overlay file1". The explanatory comment already has to say that "start is still a data byte", which shows how poorly the name fits. Next to `count_start` and `count_end`, which really are counters and offsets, a reader could easily take `start` for a position.

I'm renaming it to `currentByte` and keeping it as a single variable. Splitting it into one per loop would be tempting, but the overlay check after the first loop depends on the value it was left holding, so one variable scoped to `Main` has to stay. Every use gets the new name: the declaration, both read/write loops, the loop conditions, the post-copy check and the comment that mentions it. The types, the casts to byte, `count_end` and the padding logic all stay as they are. Output should come out byte-for-byte identical, including the case where file1 is shorter than `count_end` and the message is not printed. A quick run comparing output before and after would confirm that.